The door test advances time in two different ways: it calls Host.Step(0.1f) directly, and it passes an explicit 0.1f step to Frames. It should use the shared Frames helper with its default step everywhere, so the test matches the other suites and does not hard-code its own timing.

Right now the door test opens the door by stepping the host with Host.Step(0.1f) once, then twelve more times, sending OnTriggerStay before each of those twelve steps. It then closes the door with Frames(2, 0.1f) and Frames(20, 0.1f). Mixing a raw host step with the helper means the test bypasses whatever per-frame work Frames performs. The explicit 0.1f also repeats a value the helper probably already defaults to. Other test files in this pass are trimming their own setup in a similar way, so I want this one to go through the common path too.

I'll switch every step to Frames(1), Frames(2) and Frames(20) and leave the assertions alone. That only holds if the default step of Frames is 0.1f, or close enough to keep doorL inside 0.8–0.9, then 0.65–0.75 after the two frames following exit, and at zero after twenty more. I still need to check the helper's default. If it differs, the ranges would need retuning, not a hard-coded step.